Saving an antenna in the YS text format writes numbers in the user's regional format. On a machine where the decimal separator is a comma, values such as frequency, height, mast location and tube sizes come out with commas, and the file can no longer be read back. It also clashes with the comma-separated layout. Saved files should use the same number format on every machine. Separately, loading a YS file whose tubes match nothing in the library fails with a bare "sequence contains no elements" error. It should report which tube could not be matched.

The save path builds every line with plain interpolated strings passed to writer.WriteLine. Interpolation formats the frequency, height, mount point, yield strength, section dimensions, thicknesses and lengths with the current thread culture. The format specifiers are F3, F2, F5, F0 and F4, all with fixed-width alignment. Under a culture such as German, F3 produces "144,000" instead of "144.000". The YS lines already use commas as field separators ("freq =,", "Height =,", "Mast Location =,"), so a comma decimal makes the line ambiguous. The loader's patterns, which the comments describe as matching on fixed shapes, will probably misread it or fail. The files also have to be readable by whatever else consumes this format, and that expects periods.

Setting the writer's format provider does not help. By the time the text reaches WriteLine, the interpolated string has already been formatted with the current culture. Changing CultureInfo.CurrentCulture around the save does not work well either: it is thread-wide, it affects anything else running, and it has to be restored correctly if an exception is thrown. I want the culture fixed at each point where a number is formatted. string.Create with CultureInfo.InvariantCulture takes the interpolated string directly, keeps the alignment and format specifiers exactly as they are, and does not allocate a FormattableString the way FormattableString.Invariant would. I apply it to every line that contains a number. That covers the freq/height line, the mast location, the boom header, each boom section, the element header, each element line and each element section. "Units =, Imperial" has nothing to format, so it stays as a plain literal. The column widths do not change, so the loader's expectations about spacing should still hold. Element and material names are inserted as-is and are not affected.

I still need to check the load side. If LoadBoom and LoadElements parse with double.Parse under the current culture, a file written with periods would fail to load on a comma-decimal machine. Those parse calls probably need the invariant culture as well, and I will look at them before calling this finished.

On loading, both tube lookups (the boom one and the element one) end with tubesInFile.First() after the fallback query. When neither the strict query nor the widest-and-thickest fallback finds a tube, First() throws InvalidOperationException. That exception says nothing about the file. The guard that follows is meant to throw a SerializationException ("Could not find any equivalent tubes with the properties…"). It can never fire, because equivalentTubes is always built as a one-element list.

I will switch to FirstOrDefault, which gives a nullable Tube, and build the list empty when nothing is found. The existing Count == 0 check then becomes reachable and throws the descriptive SerializationException. I am not restructuring the surrounding logic, because the fallback ordering and matching rules should stay exactly as they are. The comment above the fallback currently promises an InvalidOperationException, so it needs to say the load now stops with a SerializationException naming the tube. Both call sites need the same fix; fixing only one would leave the element path throwing the old generic error.

Tests should save a small antenna with CurrentCulture set to a comma-decimal culture and assert that the numeric fields use periods. Another test should load that file back and check the values, ideally also under a comma-decimal culture. A test for loading should use a file whose boom or element tube has no match in the library, including the fallback. It should expect SerializationException rather than InvalidOperationException, once for the boom path and once for the element path.